The FC6A function area settings dialog shows a "Memory Backup" page. That page is built from the FC6B book's memory backup tab, so FC6A users see and can edit a page that does not belong to their controller. Its validation also runs first when OK is pressed, so an error on that page can block saving the rest of the settings. Remove the Memory Backup page and its button from the FC6A dialog. The remaining pages should load, save, validate and open on their default tab as before.

The FC6A dialog keeps a field `memoryBackupTab` of type `FC6BBook.MemoryBackupTab`. It treats this tab like its own pages. The tab goes into the page dictionary with `tbCtrlPanelKeep` and gets `SetOwner()` and `Initialize(tagManagerProvider)`. It takes part in `SetData(objFAS)` and `GetData(objFAS)`. It is the first check in `CheckDataValidation`, and that check jumps to `btnMemoryBackupKeep`/`tbpKeep` on failure. The OK path also calls its `CheckTagNameAllTextBox()`. The designer file has a `tbpKeep` tab item, a `tbCtrlPanelKeep` panel and a `btnMemoryBackupKeep` button labelled "Memory Backup". The button is in the side item list, and both the tab and the panel are added to `tbcBaseDialog`.

The cause is that an FC6B page was wired into the FC6A dialog. It shows settings FC6A should not offer. It also reads and writes them through `objFAS`, and its validation can stop the whole OK action. The class summary lists "memory backup" among the FC6A pages, which is the same mistake in the documentation.

I could hide the button at runtime with a model check. That would leave the control still created, initialized and validated, and still writing to `objFAS` on every OK, which is the behaviour I want to stop. Nothing in this dialog makes the page depend on the PLC type, so I will delete it outright. That means the field, the dictionary entry, the `SetOwner`/`Initialize` calls, the data transfer calls, the validation block and the tag-name check. It also means `btnMemoryBackupKeep` in `listFASTabButtons`, its branch in `btnItem_Click`, and the designer objects. The summary comment is updated to drop memory backup.

One edge case is the default tab. Callers can still pass `FASTab.MemoryBackup` or `FASTab.MemoryBackupKeepSettings`, and today both go to `btnMemoryBackupKeep`. With those cases removed, the value falls to whatever the switch does for unmatched values. That is in the part of the switch below the cases I am touching, so I need to check that an FC6A caller asking for those tabs still gets a sensible page. The Ethernet cases fall back to `btnSpecialInputConfiguration` when the port tab is missing. I should look at whether a similar fallback, or a default branch, covers the memory backup values. I also need to find any code that opens this dialog with those tab values for FC6A.

The data in `objFAS` also needs thought. Without `GetData`, this dialog no longer writes the memory backup fields. Whatever the book already holds stays untouched. That is probably right for FC6A, but if older projects stored values there, I should check whether anything else still reads them for FC6A.

A test should check several things. The dialog opens for a plain FC6A and for an Ethernet-capable FC6A. It shows no Memory Backup button or page. Pressing OK saves the other pages without any memory backup validation. Opening with each remaining `FASTab` value still selects the correct page. The Ethernet port pages should still appear only when `objFAS` is a `FAS_FC6A_Book` and Ethernet port 1 is supported. Opening with the memory backup tab values should land on a valid page and not throw.